OS version checks across the installer refer to Windows releases through several differently named version types and members, so the same release is spelled many ways. This component's RDS host detection and its Desktop Experience prerequisite should use the same version names as the rest of the installer, with unchanged behaviour on each Windows release.

This component does two OS checks. It looks for the Remote-Desktop-Services role through CoreUtilities.DetectInstalledFeatures only when IsServerOS is true and OSVersion is at least OSVersion.Server2012. It adds DesktopExperienceComponent as a dependency when OSVersion is below OSVersion.ServerR2012R2CU. Other components are moving to a single OS enum with WindowsServerNNNN names, so these two comparisons should follow. Server2012 maps directly to WindowsServer2012. The "CU" suffix on ServerR2012R2CU is unclear. Before I map it to WindowsServer2012R2, I need to confirm that it stands for the plain 2012 R2 release and not a later level. If it stands for something later, the cutoff for the Desktop Experience dependency would move.

I keep the comparison operators and the IsServerOS guard exactly as they are. Some sibling components cast to int for these comparisons. Here the comparisons are direct, which should still compile if OSVersion is typed as OS, but that needs a check. Tests should pin down four cases: RDS detection runs on Server 2012 and later but not on client OSes, and Desktop Experience is added on Server 2012 but not on 2012 R2.